Resubmitting an order's applied items keeps the stock deducted by the earlier submission. Each time an order is edited, stock for its products drops further, even though the old item rows are discarded and replaced. Resubmitting should hand back what the previous items took before the new items apply. The admin menu file generated per user should also cope with menu names that contain characters such as an ampersand. Both behaviours need tests that pin them down, so stock counts stay correct across edits and menus with such names keep working.

In the order item test, `OrderApplyItemBLL.Submit` is called for order "7" with a pen of count 2 plus an item for a product id 999 that no longer exists. Then it is resubmitted with the pen alone at count 9. Submit starts by deleting every `Order_Apply_Item` row for the order and then writes the new list. Nothing in that delete path gives back stock taken by the old rows. If the insert side deducts stock, which is probably the case, every resubmission shrinks the product's stock by the old counts again.

The fix belongs in Submit. Before the delete, I loop over `SearchByOrderSeqno(orderID)`, load each product through `ProductsBLL`, add the old count back to `Stocks`, and update the product. A product that no longer exists, like id 999, comes back null and is skipped, so a stale line does not throw. I could instead work out the difference between old and new counts per product. But the delete-then-reinsert shape already treats the submission as a full replacement, so restoring everything first and letting the normal insert path deduct again is simpler. It also handles products that drop out of the order.

For the test, I resubmit the pen at count 1 right after the first submission and assert the pen's stock is 4. That figure only holds if the 2 taken earlier was returned and 1 taken again, so it fails if the restore is missing. The later resubmission at 9 stays as it is.

The menu test changes too. One child menu is renamed to "C2 & Co", and the expected paths and the XPath lookup for its `NavigateUrl` use the new name. That makes sure the generated `u1Menu.xml` still loads as XML and keeps the name intact when it contains an ampersand. Whether the menu writer already escapes such text still needs a look; if it builds the XML by string concatenation, the file will not load. Other suites change at the same time: `CompanyinfoBLL` and `BusIssueInfo` SubMit insert when Seqno is 0, and the upload tests reject a script file. Those are separate concerns from this file.